When I choose list colours in Preferences, the main window does not reliably show them after a restart. A saved background colour only comes back if it is a named colour; a custom colour (for example one picked by RGB) is not restored correctly. The saved text colour is never applied to the list at all. Both saved list colours, named or custom, should be applied to the file list when the main form opens, so the chosen appearance persists between sessions.

Form1's load handler calls getbackcolor and getdefaultfolder. getbackcolor reads the "Backcolor" value under SOFTWARE\Resume Filter\List Backcolor in the current user's registry. It returns early if the key is missing or the value is empty or "0". Otherwise it passes the string to Color.FromName. The string Preferences saves is Color.Name. For a known colour that is a name like "Navy". For an unnamed colour it is the ARGB value in hex, such as "ffff8040". Color.FromName on a hex string does not give back the saved colour, so custom backgrounds are lost. Nothing on the load path reads the foreground value at all, even though Preferences writes one under List Forecolor.

I'll add a small helper that reverses what Color.Name produces. It tries Color.FromName first and checks IsKnownColor, and if that fails it parses the string as base‑16 into Color.FromArgb. The background and a new getforecolor routine both go through it. That routine mirrors getbackcolor against the Forecolor key and value and sets ListBox1.ForeColor, and the load handler calls it next to getbackcolor. I'd rather share one parser than store colours in a second format, because the stored format is already set by Preferences. The same "" and "0" guards apply to both. A malformed non-hex string would still throw in Convert.ToInt32; I'm accepting that because only Preferences writes these values. In the copy loop I'm also switching the hard-coded "\" to IO.Path.DirectorySeparatorChar.

The test should save an unnamed colour (255,128,64) as the background and Navy as the foreground through Preferences' setbackclr and setforclr. It then shows a Form1 and asserts both colours on ListBox1. The registry keys must be deleted in a Finally block so other tests are unaffected.